The non-employee deductee reader in the DataObjects layer casts the STATUS column to `Utils.DeducteeStatus`. Now that the shared enums live in the Framework library, that short name no longer points to the right type. The build breaks or binds to the wrong type. The cast should resolve unambiguously to the Framework's DeducteeStatus.

Right now the mapping reads STATUS with `Common.ConvertToInt` and casts it to `(Utils.DeducteeStatus)`. Inside `Jalsano.TDS.DataLayer.DataObjects`, a bare `Utils` is resolved against the enclosing namespaces and the usings first. It probably no longer lands on `Jalsano.Framework.Utils`, or it is ambiguous. Elsewhere the same move is under way: the SQL Server import now writes `Framework.Utils.DeducteeStatus.Individual` instead of `Enums.EntityType.Individual`, and the form types became `FormType.Form24` and `FormType.Form26`. So this reader has to use the same Framework enum.

I could add a using for `Jalsano.Framework.Utils`. But a short `DeducteeStatus` could still clash with some other type in this layer, so I prefer qualifying it as `Framework.Utils.DeducteeStatus`, which resolves through the `Jalsano` root. The cast leaves the stored integer unchanged. Whether each stored STATUS value still means the same thing under the Framework enum's members still needs a look. A test should read a row with a known STATUS and check the resulting enum member.